When wall data is matched to generated wall objects under WallParent, a wall whose ID appears inside a longer number is picked up by mistake. For example, ID 1 also matches objects named with 12 or 21. Each wall's data should attach only to the object carrying exactly its own ID, so that walls are configured correctly.

For each wallData, the loop walks every Transform under WallParent. It uses the first one whose name contains wallData.WallID.ToString() as a substring. The comment in the loop says the generated children's order isn't guaranteed, so matching by name is the only link. A plain substring check breaks once IDs reach two digits: "1" sits inside "10", "11", "21" and so on. The wrong child can win, depending on the order in which the children come back.

I want the ID to match only as a whole number inside the name. Letters or separators next to it are fine, but another digit on either side is not. A regex with a negative lookbehind and a negative lookahead for \d does this, and Regex.Escape on the ID string keeps it literal. I'm not parsing the name into a number, because I don't know that every child name follows one exact pattern. I'm also not doing an exact name match. The lookaround approach is tolerant of prefixes and still strict about neighbouring digits. Edge cases: a name containing several numbers can still match any one of them, and a negative WallID would keep its minus sign inside the pattern. GetComponentsInChildren also returns WallParent itself, and that behaviour doesn't change. A test should have children named with 1, 10 and 21 and check that ID 1 resolves only to the first, and ID 10 only to its own.